Building lookups across the client use bare numeric IDs. The market, for example, fetches building 12, and there are unclear abbreviated locals such as `availe` in its trade logic. This makes the code hard to read and easy to break. Refer to buildings by meaningful names and give variables clear names, with no change in behaviour.

The `Market` constructor calls `Region.instance.getBuilding(12)`, and nothing says 12 means the market. Laboratory, headquarters, mother ship and the hangars use other bare IDs (10, 1, 3, 14–16) elsewhere. A single set of named building IDs on `Game` makes each call self-describing. It also keeps the numbers in one place, so the market, laboratory and hangar lookups can't drift apart. I'm not adding a local constant in `Market`, because the same IDs are needed in several controllers. The market's value must stay 12 so the lookup still returns the same building.

In `trade`, the local `availe` becomes `available`. The logic stays the same: check `contains(resources)`, then `canBuy(price, true)`, subtract metal, diamond and zion, and send `MARKET_TRADE`. This is a pure rename. A test should confirm that the market still resolves to building 12 and that a trade still reduces the available resources by the requested amounts.